The rewarded-ads store test stops right after tapping CollectChestButton and waiting three seconds. It never follows the ad chest's opening through to the end, so a failure while opening the chest, or a game that never gets back to the Store, would go unnoticed. The test should play the opening to completion, return to the store, and check that no exception showed up. The IAP chest purchase test ends its opening too close to the final screen capture and needs more time before it.

The reward-ads test currently watches two videos, checks soft currency, hard currency and the "3/3" progress label, then taps CollectChestButton and waits 3. There is no screen capture after that tap, so every assertion is about the state before the chest is collected. Nothing checks that the opening finishes or that the game returns to the store. The IAP chest test next to it already shows the pattern: tap through the opening with repeated "touch 360 640" and waits, then take a screen and assert the Store label and no "Exception".

I'll use that same pattern for the ad chest. After the collect tap I wait 8, touch the centre six times with one-second waits, wait 5, then capture a screen. Since the run now holds two screens, asserting on the whole output for the Store label would pass just from the first capture, which was taken in the store. So I check only the text after the last "activeScreenLabel", the same way the other test file separates the earlier and later screens. The "Exception" check covers the whole output, which is the point. The existing currency and progress assertions still match the first screen, because they search all of the output.

For the IAP chest, the current sequence is seven touches and then wait 3. I'm raising it to nine touches and then wait 5, probably because the opening needs more taps and time before the store settles. The test should establish that after the chest opening the final screen is the Store, that no exception appeared, and that the balances stay as the existing assertions expect.